When a draft application is opened from a saved file, the declarations tile keeps no company or service data. Questions 4 and 17 depend on those, so the tile is judged wrongly. For example, with public aid set and question 4 left empty, the declarations are reported invalid. Opening a draft should give the same validation as editing it.

Right now the declarations tile copies `_Firma` and `_Usluga` from its parent `str_lista` only in its click handler, just before it opens `Strona_Oswiadczenia`. When `str_lista` loads a saved application, it assigns `element_oswiadczenia1` and sets `_firma` and `_usluga` from the company and service tiles. The declarations tile itself never gets them. So `Valid()` probably checks questions 4 and 17 against missing or stale data until the user opens the tile. Its finished state is also never refreshed.

I'll move the two assignments into a public method, `WezFirmeIUsluge`, called from the click handler. The loader calls it right after setting `_firma` and `_usluga`, then calls `ZakonczonoEdycje()` when the tile is not empty, as the click handler does. Sharing one method keeps both paths in sync, instead of the loader writing the tile's fields directly. The test should save a draft with public aid set and question 4 empty, reopen it, and assert that the declarations tile's `Valid()` returns true.